Rendering rich text into a Graphics area uses fixed, hand-tuned scale factors when it sizes the target rectangle. That only roughly fits one screen resolution, so at other DPI settings or on printer surfaces the text comes out clipped or leaves a gap. The text should fill exactly the visible area of the Graphics it is drawn on.

Right now the code builds the target rectangle for the FORMATRANGE call with Top and Left at 0. Bottom is the ceiling of g.VisibleClipBounds.Height times 14.99, and Right is the ceiling of the width times 14.91. The rich edit control measures that rectangle in twips (1440 per inch). So these constants are near-15 guesses at twips per unit, and 15 is only right at 96 DPI. The slightly different X and Y values look like trial-and-error tuning, not a real conversion. Any other resolution, or a printer Graphics, gets a wrong area.

I'll replace them with per-axis factors, anInchX and anInchY. These should be computed before the rectangle from the Graphics' own resolution, probably 1440 divided by DpiX and DpiY. I keep the axes separate because horizontal and vertical DPI can differ, and I keep the ceiling rounding. If the Graphics PageUnit is not pixels, the conversion has to account for it, so that needs a check. I also want to look for other places that use the same magic numbers. Tests should render at 96 DPI and at a higher DPI and check that the text fills the clip bounds without being cut off. At 96 DPI the factor becomes exactly 15, which shifts the output very slightly from today. Separately, a related spot is being tidied to compare Type against MMNodeType.Label instead of against a raw integer.